The typed getters and setters on SaveStore carry names that say nothing about what they do: dwz, dxa, dxd, dwy, dxh, dxe and dxg. SetBool already has a readable name, but its siblings do not. Every caller that reads or writes settings or save data ends up looking like noise, which makes tournament, stats and player setup code hard to review. I want these accessors named after the type they read or write. Behaviour, defaults and the stored text format must stay exactly as they are.

SaveStore exposes a small family of typed accessors around Get and Set. Today the bool reader goes through ParseBool and the int reader goes through ParseInt. The int reader can also write the default back into the store when the key is missing and addDefault is true. The float reader uses an invariant-culture TryParse, and the string reader falls back to the default on null. On the write side, doubles are formatted with "R" and the invariant culture. Strings are written with null turned into empty, bools as "1"/"0", and ulongs with the invariant culture. The double and ulong setters, like the bool setter, also accept an optional index appended to the key. Only SetBool has a meaningful name; the rest are opaque.

I'll rename them by type: GetBool, GetInt, GetFloat, GetString, SetDouble, SetString and SetULong. This matches the existing SetBool and the Section's GetInt. I'm not adding wrappers or keeping the old names as aliases. That would leave two spellings in circulation, and the members are internal, so every caller can be updated together. One internal reference also has to follow: the int getter calls the double setter to write back its default, so that call must point at SetDouble. Signatures, default parameters and bodies stay untouched, so this is purely a naming change.

Callers need updating in the same pass. These include the tournament qualification, stadium and school-week code, the ranking and streak reporting, the player controller's bone and heel config reads, and the IO tests. Other files probably reference these names too, so I'll rely on the compiler to find any I miss. The existing IO test already covers the important behaviour once renamed. It checks case-insensitive section lookup, the missing-key default, invariant float parsing, bool defaults, "12.5" round-tripping through "R", and ulong.MaxValue surviving a flush and reload. Those assertions should pass unchanged apart from the names.